The rotating steering wheel control still talks to the old engine API: the old texture loader, the old preferences service and the old touch flags. It no longer builds against the current engine, which the other touch controls are also moving to. I want the wheel to work on the new API like its siblings. A touch that lands on the wheel should count as pressed straight away, rather than only on its next event. I also want to honour a player preference for a 1080-degree wheel, so players who want finer steering can turn it further before reaching full lock.

Today the wheel image gets its texture from Manager.Resource. It copies the control's absolute Position and Size even though its Parent is the control. The control gets a FlipPoint at its centre, and the IsFlipped setter mirrors the image through FlipPointHorizontal, using Point.Zero to mean no mirror. The flip state comes from Manager.Instance.GetService<GamePreferences>(). Touches are read through End, Canceled, Type == Down and BeganHere. There is also a bounds test that compares touch.Position * -1 against the render bounds, and I can't say what it was meant to guard. UpdateUIControl sets Image.Rotation directly.

None of that matches the engine the other controls now use, and their new code shows the shape I should follow. Images are built from GE.ImageManager with a Picture and a FixedSize, at a Position relative to the parent (Vector2.Zero). Touch handling has to be switched on with IsHandlingInput. Preferences come from PMApplication.Preferences. Touches carry a TouchState of Pressed or Released. So the wheel image goes at Vector2.Zero with FixedSize set to the control's size, and the control gets IsHandlingInput set to true. Without that it probably never receives the TouchEvent it subscribes to.

For touch handling I map the End or Canceled case onto Released in both the handler for watched buttons and the wheel's own handler, and Down or BeganHere onto Pressed. I'm assuming the new API reports a cancelled touch as Released. That needs a look, or a touch could stay captured and leave IsPressed stuck. I drop the odd bounds test rather than port it, because it has no clear counterpart in the new API. A touch that begins on the wheel now sets IsPressed and grabs the touch at once, so the pressed state isn't delayed by one event. The comment saying such a touch does not steer until its next event only stays true if the grab records a starting angle without steering. I'll check that and reword the comment if needed.

Mirroring through a flip point goes away. The IsFlipped setter keeps only the stored flag, and the rotation goes through a small helper instead of writing Image.Rotation. That leaves room for the image's turning to take the new image API and the flip state into account. Mirroring the whole control side to side is probably the layout code's job now, as it seems to be for the throttle. That should be confirmed when testing the flipped layout.

The 1080-degree option only changes _maxAngle. It stays at three quarters of pi, which is 135 degrees each way, unless PMApplication.Preferences.IsRotWheel1080Degrees is set, in which case it becomes three pi, one and a half turns each way. The reported value is still the angle divided by this limit, so listeners keep getting something within [-1, 1] either way. The angle tracking must cope with more than one full turn, because with three pi as the limit a plain wrapped touch angle would jump at the half-turn boundary. That needs checking in the drag code.

Tests should pin several things down. With the preference off, full lock reports ±1 at 135 degrees. With it on, full lock reports ±1 only after one and a half turns, and a turn past half a revolution does not snap back. A Pressed touch on the wheel sets IsPressed immediately. A Released touch on the wheel or on a watched button clears the capture and IsPressed. The flipped preference is picked up at construction.